The logo download code no longer builds. The shared DownloadNeeded values are now Yes, No and NoFile, and the type is reached through the AldeLin.Offline namespace, but this file still uses the old Needed and Unknown values. It needs to compile again without changing which logos get cleaned up or re-downloaded.

This file still marks a logo whose image path is in the file list as DownloadNeeded.Unknown, and a missing one as Needed. Later it deletes old files for a size when the result is Needed or NoFile, and it returns false early for anything other than Needed. Other code now compares against DownloadNeeded.Yes, for example when deciding whether to request the large logo. So the enum's members are probably Yes, No and NoFile, and reaching it needs a using for AldeLin.Offline.

I will import AldeLin.Offline, map a found file to No and a missing one to Yes, and swap Needed for Yes in the cleanup condition and the early return. The found case used to be Unknown, not a definite "no", so I should confirm no caller treated Unknown specially. In this method nothing does: anything other than the "download" value or NoFile skips cleanup, anything other than the "download" value returns false, and that stays true. A test should check that a present logo file is neither deleted nor downloaded, that a missing one is marked Yes, and that NoFile still removes old files without downloading.